The settings value formatter converts the raw value to text through temporary locals, some declared in brace blocks and one not, with inconsistent names. Clean up these switch cases so they read uniformly and are easier to maintain, without changing any formatted output.

The switch on SettingsDataType formats the raw value fb. Three cases (UInt32, Hex and Date) cast fb to uint before formatting. They do it through throwaway locals. UInt32 and Hex each declare temp1 inside their own brace block so the names do not clash in the shared switch scope. Date declares temp2 with no block at all. That is noisy, and it is fragile: the next person to add a case has to know which names are already taken in the switch scope.

I can inline the cast as ((uint)fb).ToString() and ((uint)fb).ToString("X8"). That removes the locals and the braces. Behaviour stays identical because it is the same cast and the same format strings. The Float and Version cases also use locals, f and v, but their names are distinct and I am leaving them as they are. A test should check that a negative fb still prints as its unsigned value for UInt32 and Date, and as eight hex digits for Hex.